The binary operators and the static Equals on PixelBgra128s name their operands point1 and point2, as if the type were a geometric point and not a colour pixel. This shows up in IntelliSense, in generated docs and in any call that passes arguments by name, and it makes the API look copied from another type. The operand names should describe what they are: pixel1 and pixel2. They should match across the pixel types (PixelBgra32, PixelBgra128F, PixelRgba128F) so the library reads consistently. No change to arithmetic or equality behaviour is wanted.

In PixelBgra128s, the operators +, -, * and /, the == and != operators, and the static Equals(PixelBgra128s, PixelBgra128s) all take two parameters named point1 and point2. Each one works channel by channel over R, G, B and A. The doc comments already talk about pixels and integer behaviour: unchecked wraparound on overflow, truncating division that throws DivideByZeroException on a zero divisor channel, and Equals agreeing with ==. So the names are the only place that still says "point". That is a naming leftover, not a logic fault, but parameter names are part of the public surface. They show up in tooltips and in documentation, and a caller can bind to them with named arguments.

My plan is a plain rename to pixel1 and pixel2 inside each member, with every body left as it is. I could pick a and b, or left and right, but the sibling pixel structs are getting the same rename to pixel1/pixel2 at the same time. A different scheme here would bring back the inconsistency I am trying to remove. Scalar overloads elsewhere that take a single pixel and a coefficient still use the name point. Those belong to other files, so I leave them out of this pass.

I need to watch for a few things. Named-argument callers of the static Equals are the only source-level break. In C# you cannot name operator parameters at a call site, so the operators are unaffected. Callers of Equals(point1: ..., point2: ...) would fail to compile, so I should search the solution for that usage. I also have to rename every use inside each body, including the != operator that delegates to ==. A leftover point1 would not compile, so the compiler will catch any miss. The override Equals(object? o) and anything below it keep their current signatures. The overflow, division and equality semantics in the comments stay true, because no expression changes beyond the identifier swap.

Other work goes with this. The same rename is happening in PixelBgra32 (equality members), PixelBgra128F (arithmetic and both Lerp overloads) and PixelRgba128F (arithmetic, scalar overloads, and Add/Subtract/Multiply). I should check that nothing else, such as a generator template or XML docs with param tags, still says point1/point2 for these members. I also need to confirm no test or sample uses the old names as named arguments.

Tests should pin down that behaviour is unchanged. Per-channel sums and differences for known values, and wraparound when a channel exceeds int.MaxValue under addition. Division truncating toward zero for a negative numerator, and DivideByZeroException when any divisor channel is zero. Equality where == and the static Equals agree, and != is the negation, including pixels that differ in only one channel. A reflection check on the parameter names could lock in pixel1/pixel2 if the project cares about that consistency.